The SVID Sniffer menu item refuses to open with a sniffer dongle attached and says "You need an SVID002 dongle to use this feature." That dongle reports its type as "sniffer" and has no part number. The sniffer window should open whenever such a dongle is connected.

Today tsmSVIDSniffer_Click opens SVIDSniffer only when UsbCommandModule.DonglePN equals "SVID002". Otherwise it shows a message box asking for an SVID002 dongle. The sniffer dongle identifies itself by the type "sniffer" and carries no part number, so DonglePN never matches and the window never opens. I could change the test to look at the dongle type here. But the comment I'm leaving says the form's Start checks the dongle, so a second check in the menu handler would only duplicate it and could drift out of step. The simplest fix is to always create and show the form and leave the check to Start.

I still need to confirm that Start really rejects a missing or wrong dongle with a clear message. Without the menu gate, a user with no adapter now gets the window before any error. A test should show that the menu item opens the form with a sniffer-type dongle and no part number, and that Start refuses when no sniffer is connected.